This user-lookup method and the code around it are hard to read. Its two API results are stored as `ans` and `ans2`, so a reader cannot tell which is the user record and which is the channel record. The file also imports a namespace that it no longer appears to use. Rename for clarity and tidy the imports, with no change in behaviour.

The method awaits `GetSingleUserInfo(userlogin)` and holds the result in `ans`. If that result is null it returns false. Otherwise it copies `Id`, `Profile_image_url` and `Created_at` into fields. It then passes the numeric `usernumid` to `GetSingleChannelInfo`, holds that result in `ans2`, returns false on null, and copies `GameName` and `Title`. The generic names hide which record each variable holds, and they make the ordering comment harder to follow. I rename them to `user` and `channel`. I keep the call order, the null checks and the `Text2Date` call exactly as they are. This matches the broader cleanup: parameters become `targetLoginID` where a login is meant, `GPLPost` becomes `GQLPost`, and event and property names get clearer.

I also drop `using ZennoFen.TPL;`. I expect nothing in this file depends on it, but I still need to confirm that the build succeeds. The renamed locals are not visible outside the method, so no callers change. Behaviour is the same, so the existing tests should still pass: returning false when the user lookup gives null, returning false when the channel lookup gives null, and filling every field on success.